In some scenes a ball's Start reads TargetsBalls.Instance before it has been set, so the ball gets a null reference or errors out, depending on script execution order. The level's ball/can settings object should always be reachable when balls initialise, whatever the order.

Right now TargetsBalls writes TotalCans and TotalBalls to PlayerPrefs and sets FallingCanCounter.Instance.isTargetLevel in Awake, but it only assigns the static Instance in Start. Unity runs every Awake before any Start, but it gives no fixed order among the Start methods. So a ball script whose Start reads TargetsBalls.Instance can run before this object's Start and see null. The fix is to assign Instance as the first statement of Awake. Then it is set before any Start runs, and it is also set before the call into FallingCanCounter, in case that code reaches back. I'll leave Start empty and update the header comment.

Changing the Script Execution Order settings would also work, but that is fragile and hidden in project settings. Moving the assignment keeps the guarantee inside this class. Any other script that reads Instance in its own Awake could still see null. I'll probably need to check callers for that. Awake here also still relies on FallingCanCounter.Instance being set beforehand, and that ordering needs a look too.

A play-mode test should spawn a ball whose Start reads TargetsBalls.Instance and check that the value is non-null.